When a charge is quitted manually, the guard that should block charges already quitted or still in processing checks the charge object passed in by the caller. That object may be stale. A charge that has since been quitted can then be quitted a second time. The check should use the current stored state.

The method already reloads the charge through GISGMPChargeViewDAO.GetById(gisgmpCharge.Id) into the local charge. The guard right after it, GISGMPHelper.IsNotQuittanceCharge, is still given the caller's gisgmpCharge. That object can come from a grid or form loaded some time ago. If another user or a background process has since quitted the charge or started a request, the stale copy still looks unquitted. The exception "Начисление уже сквитировано…" is never thrown, and the payment linking goes ahead. The fix is to pass charge, the fresh database copy, to the helper. The comment has to be rewritten to match.

One edge case still needs a look. If GetById returns null for a missing id, the helper probably fails on it, and I should check how IsNotQuittanceCharge handles null. A test should read a charge as unquitted, mark it quitted in storage, then call this method with the old object and expect the exception. A second test should confirm that a charge that really is unquitted still goes through.